A username containing "&", "=" or "+" cannot be registered or used to sign in: the server receives a cut-off or altered name. Any username a user can type, such as "Tom&Jerry", should register and sign in as entered.

Both the method that sends userid, username, userpass and usertype and the login method that sends username, userpass and loginID build a form body by plain string concatenation. They post it through WebClient with the application/x-www-form-urlencoded content type. A name like "Tom&Jerry" therefore splits at the ampersand, so the server sees "Tom" and a stray field. An "=" or "+" is misread in a similar way. The fix is to pass the username through WebUtility.UrlEncode in both places. HttpRequestHeader is already used unqualified, so System.Net is probably imported and WebUtility needs nothing new. I am keeping the concatenation rather than switching to UploadValues with a NameValueCollection. That keeps the edit small and leaves the request shape the server already accepts unchanged. The password and the other fields still go in raw, and that probably needs a separate look.

The server should decode the form normally, so an encoded name probably comes back exactly as typed. Register and login must encode the same way, or a stored name would not match at sign-in. The test should register "Tom&Jerry" and assert that FormUserLogin.username reads back "Tom&Jerry" with role 1. It should also assert that SignsIn succeeds with that name.